The comment-loading code casts the result of Select_Comments_By_PostID to List<CommentPost> even though the call already gives that type. Similar needless casts sit in nearby classes. They add noise and hide real conversions, so the code should read cleanly with the same behaviour.

In this activity, comments are loaded in two places: once in the ThreadPool callback after the dialog shows, and once inside a try block that fills commentsList. Both wrap APIMethodes.shared.Select_Comments_By_PostID(PostSingleNewActivity.PostId) in a cast to List<CommentPost>. That cast only compiles away if the method already returns List<CommentPost>, which I believe it does. If so, the cast does nothing at runtime. I drop the cast and keep the assignments, the null check on comments, and the catch around commentsList as they are.

I apply the same clean-up in the other classes. One place builds a single-element double array only to index [0]. Another casts list items to User. Another casts TimeSpan.Days, which is already an int. The casts that do real work stay, such as those on nullable MenstrualLength, MenstrualMax and LMP. Nothing should behave differently, so a compile check plus a quick look that comments still load is enough.